In the collision and completion handlers that play a sound, the GameObject returned by GameObject.Find for the sound object is held in a local named tagObject. The name wrongly suggests a tag lookup. Rename it so the variable clearly says it holds the audio object.

In xquang, the trigger handler looks up "nhac_kinhlup" by name and calls audio.Play() on it. A second method looks up "nhac_truocbangbo" and plays it. Both store the result in a local called tagObject. That name is misleading, because GameObject.Find searches by name and not by tag. The same file also compares other.gameObject.tag against collisionName, so the word "tag" already means something else here and the name adds confusion. I'm renaming the local to Audio in both places, which says what the object is for. Nothing else changes: the same lookups, the same Play calls and the same collider disabling.

The identical tagObject pattern appears in the sibling handlers xquang1_vacham, kem_vacham, khanlau_vacham, xitkhuan_vacham, tiem_vacham, thuoc_vacham and nhip_vacham, so I'm renaming it there too to keep them consistent. Each local sits inside its own method or block, so nothing clashes. Behaviour is unchanged, so a build check is enough; the right sound should still play on each trigger.